When parcels from several origin entries are cancelled together in parcel maintenance, the cancellation entries come out wrong. Each origin's debit and credit should use that origin's own bank account and the person and unit of its own parcels. Today every group is posted with the person and unit of the very first parcel, and a group's bank is taken from the first parcel of the next group. The result is cancellation entries hitting the wrong bank and the wrong person, which corrupts the accounting trail. Every origin must be posted with its own data.

The cancellation routine walks dtCopy and groups consecutive rows by idlancorigem. It adds the vlparcela of each row that has an origin into vlSoma. When it meets a row whose origin differs from idLanctoOrigem, it closes the previous group. It looks up the bank, loads the account code into NparC, and posts a debit through objL and a credit through objL2, tied together by objL3.LancamentoContraPartida. Then it starts the new group from the current row. After the loop, one more posting closes the last group.

Two things in that closing step use the wrong row. The bank is chosen with banco.Select("idbanco = " + dr["idbanco"]), but dr at that point is the row that opens the next group. The group being posted gets the next group's bank. The person and unit passed to LancamentoDebito and LancamentoCredito are always dtCopy.Rows[0]["idpessoa"] and dtCopy.Rows[0]["idunidade"], whatever the group. With one origin, or when all parcels share a bank and a person, nobody notices. Once origins differ, the debits and credits land on the wrong accounts and the wrong idexterno.

The code already keeps idLanctoOrigem as a copy of the group's first row's origin. The simplest consistent fix is to keep that first row itself. I'll hold a DataRow drOrigem, start it at dtCopy.Rows[0], and move it to dr at the same point where idLanctoOrigem and vlSoma are reset. When a group closes, its bank, person and unit then come from drOrigem. The final posting after the loop uses drOrigem for person and unit as well. I could instead store idbanco, idpessoa and idunidade as three separate variables. That is more state to keep in step for no gain, so one row reference is cleaner.

The final posting takes its account from _bancos, which is built before that posting. I still need to check how _bancos is filled. If it also comes from the wrong row, such as the last dr or row 0, the last group keeps the wrong bank. It should be based on drOrigem like the others.

The first row needs some thought. The loop skips rows with an empty idlancorigem, and there is an earlier branch ahead of the origin comparison whose exact handling I should confirm. If dtCopy.Rows[0] has no origin and that branch sets idLanctoOrigem from a later row, drOrigem has to follow it there too. Otherwise the first real group would take its data from an origin-less row. Rows with no origin should keep adding nothing and should never become drOrigem.

The test should set up two origins, 9801 and 9802, on different banks and different people. It should add a second bank account, put the 9802 parcel on it under the fornecedor, and leave 9801 on the first bank under the cliente. A row with no origin should sit in between. The test should check that the debits total 150 for 9801 and 70 for 9802, and that their idexterno values are cliente and fornecedor in that order. Each credit counter-entry should carry the bank account of its own origin as idreduzido, still with the cancellation account as the counterpart. That pins down both the bank lookup inside the loop and the person used in the final posting after it.